Before a "change type" action is offered for a selection, the tools need to know whether it is possible. Today nothing checks that every selected element is a family instance with a type, whether they all share one category, or whether they all come from one family. Without those checks the action can be offered for mixed or unsuitable selections and then fail or behave oddly.

The utilities here already resolve an element's type through CollectorUtils.GetElement with GetTypeId, but nothing decides whether a group of elements can be given another type. I want three overloads of one check. The base overload sorts the elements. A family instance whose Symbol and Category are both non-null counts as valid. Everything else goes into a caller-supplied invalid list passed by ref, so a caller can report or highlight the rejects, for example through the new selection helpers elsewhere. The boolean overload needs no rejects and exactly one distinct category Id among the valid elements. That way a single type list of that category can be offered. The out-Family overload needs no rejects and exactly one family, which it hands back for callers that list only that family's symbols.

For edge cases, an empty list yields false in both boolean overloads, because the distinct count is zero and no family is found. I compare categories and families by Id.IntegerValue rather than by reference, since Revit may hand back different wrapper objects for the same category. I also drop null families before grouping them. Tests should cover a mixed category set, a non-instance element such as a wall, an empty list, two instances of one family, and instances of two families in the same category. In that last case the category overload returns true and the family overload returns false.